Several local variables in the Experience class have misleading or sloppy names. One is called testWrite even though it is the real serialization writer. Others carry a "2" suffix, or are named as containers when they hold connector sorting elements. One is called TmpRootRoomID for what is just a room id, and one misspells "Background" and uses PascalCase. These names make the room-moving, connector-registration and XML read/write code harder to follow and review. I want these locals renamed so the names say what they hold. Behaviour, public API and the serialized XML must stay exactly the same.

The Experience class is large, and several of its method bodies use local names that mislead the reader. In SerializeToXml the StringWriter that receives the XmlSerializer output is named testWrite. That suggests leftover test scaffolding, but it is the production writer whose ToString() result is returned. Renaming it to writer states its role plainly.

In the two room-moving methods, the branches that "Inform the previous" and "Inform the next" fetch a neighbour with _mediaManager.GetEnrichment and cast it to IRoomProps. The variables are prevOfMoved2 and nextOfMoved2. The "2" suffix implies a second copy of some earlier variable and tells the reader nothing. At those points they are the new previous room and the new next room of the moved room, and each gets its NextRoomID or PreviousRoomID pointed at RoomToMove. I'll call them newPrevOfMoved and newNextOfMoved. That separates them from whatever old-neighbour variables the methods probably use earlier; I should check those so the new names don't collide or read ambiguously.

In the connector-registration block, the comment already says the sorting elements register connector ids, not container ids. Yet the variables are containerElement1 and containerElement2, and their ElementId is room_connector_id_1 or room_connector_id_2. That name contradicts the comment directly. connectorElement1 and connectorElement2 match both the comment and the data. Each sits in its own brace scope, so the rename stays local and the calls to Singleton<SortingManager>.Instance.AddEnrichmentSortingElement only need the new argument name.

In ReadXml, the "room" case parses reader["id"] into TmpRootRoomID. Nothing about it is temporary, and nothing marks it as a root room; it is just the id added to _loadedRoomIds. It becomes roomId. In WriteXml, BackgroungAudioID is misspelled and PascalCased, unlike normal local style. It becomes backgroundAudioId. I'll leave the method GetBackgroundAudioID and the element names "room", "id" and "background_audio" alone. Those are API and wire format, and changing them would break existing serialized experiences.

I considered broader cleanup, such as renaming the RoomToMove parameter, RoomID_1 and RoomID_2, or the snake_case connector ids. The parameter names may be referenced by callers using named arguments, and the snake_case ids are probably shared across a larger block. The other locals fall outside what I'm fixing here. So the change stays to locals whose scope is fully inside these methods. That keeps the risk at zero behaviour change. One edge case is a local name shadowing a field or property. roomId, writer and backgroundAudioId should be checked against the class's members; RoomId is already used in the WriteXml loop, and C# is case-sensitive, so roomId in ReadXml doesn't clash with it.

No other files need to change, because none of these names escape their methods. For verification the existing behaviour is what should be pinned down. SerializeToXml output should be byte-identical before and after for a sample experience with rooms and background audio. A ReadXml round-trip should still populate _loadedRoomIds with the room guids. Moving a room forward and backward should still leave consistent PreviousRoomID and NextRoomID links on the neighbours. Connecting two rooms should still register the connector ids under RoomID_1 and RoomID_2 in the SortingManager.